The banner definition operations use names that no longer match the current shared libraries. Three things have changed underneath them. `Core.Utility` references now resolve to the wrong namespace from inside the `Server` hierarchy. The `MediaLocation` value for globally shared media has a different name. The close-banner call uses a parameter name that no longer exists. Adding, updating or deleting banners must keep working, and the desktop server must still be notified whenever a banner's media is globally shared.

Today the file imports `Core.Utility` and `Core.Utility.Exceptions` by a plain name. Inside `Server.Service.WallController`, the compiler probably binds `Core` to `Server.Core` first, because `Server.Core.Interface.Services` exists as a sibling namespace. That means the utility types don't resolve. I'll root both imports with `global::` instead of renaming or aliasing each type. Most sibling files get the same treatment, so this stays consistent. One of them adds an alias for `IPath` instead.

The add, delete and update paths check `MediaLocation.Global` before calling `desktopServerClient.Process*GlobalBannerDefinitionAsync`. That enum member is now `GlobalShared`. The favourites code moves from `ServerLocal` to `GlobalShared`, which confirms that `GlobalShared` is the shared value. All three banner comparisons have to switch, so notifications still fire for exactly the shared definitions and not for server-local ones. Missing even one would silently skip a notification.

In the update error path, `closeBannerOperations.CloseBannerAsync` is called with the named argument `populateMediaRenderer: true` for each region in `RegionsToClose` before rethrowing. That parameter is now `triggerCallBack`, so I'll rename the argument and keep the value `true`. I still need to check that it means the same thing, and not just that it compiles.

Tests should cover the following:
- Globally shared banner definitions trigger the desktop-server calls on add, update and delete.
- Other locations do not trigger those calls.
- A failed update closes the affected regions with the flag set and rethrows.